The soul store UI code is hard to read because its local variables have meaningless names. RefreshEvolutionMaterials uses uI, component and component2. The currency label update uses num and num2. The grid cleanup loop calls its loop variable transform, and the refresh cost is held in a variable named refreshCount. The sibling store item and item detail scripts have the same problem. I want these locals renamed so each name says what the variable holds, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same.

RefreshEvolutionMaterials looks up the "Inventory" UI through UIManager, gets its UIInventory, then its EvolutionPanel, then the UIEvolution on that panel, and calls UpdateMaterialsDisplay. Each step returns early if the lookup gives null. The chain is simple, but the locals are uI, component and component2, so a reader has to track types to follow it. I'll name them inventoryUI, inventory and evolution, matching what each one is. evolutionPanel already reads well, so it stays.

In the refresh routine, SoulStoreManager.Instance._refreshHC goes into a local called refreshCount, and that local feeds the _refreshCostLabel. The name is misleading. Judging by the field name and the label it fills, it is a hard-currency cost, not a count. Renaming it refreshCost removes a real chance of someone misreading it as a number of refreshes.

The grid cleanup iterates the children of each grid's transform with a loop variable named transform. That hides the component's own transform property inside the loop body, which is confusing even though it compiles. Calling it child makes clear that each child's gameObject is what gets destroyed.

The currency label method caps HardCurrency and SoulShard at EW_CONST.MAX_CURRENCY_VALUE_FOR_DISPLAY for display only. The two values are held in num and num2, and num2 is reassigned with its clamped value. I'll rename them hc and soulShard and keep the exact comparison form, <= against the constant, so the clamp stays the same, including when a value equals the cap. The existing comment about capping stays correct.

I'm choosing plain renames over any restructuring, such as helper extraction or Mathf.Min for the clamp, because the goal is readability with zero behavioural risk. Rewriting the conditionals could subtly change edge cases, and that isn't the point here. Every rename is local to its method, so no public surface, serialized field or Unity-inspector binding changes. For the same reason, UISoulStoreItem and UISoulStoreItemDetail get the same treatment in this pass. There, num/flag become price/isToken, list/list2/list3 become runeLines/attributeLines, and component becomes barSprite, so the three store scripts read consistently.

Since nothing functional changes, there's little to test, but a quick regression check is worthwhile. The currency labels should show capped values when a balance exceeds MAX_CURRENCY_VALUE_FOR_DISPLAY, and the raw value when it is at or below the cap. The refresh cost label should show _refreshHC. Reopening the store should clear old grid children. Evolution materials should refresh when the inventory's evolution panel exists, and the method should exit quietly when any link in the chain is missing. A compile pass also matters: the renamed loop variable must not clash with anything, and no stale old names should remain.